The level-select code that fills the star images and starts the rewarded-video check carries needless noise. The star threshold is cast to float even though the numerator already is. The reward id is written as the string "6" and parsed back to an int on every click. This makes the lines harder to read and hints at conversions that never matter. I want these expressions in their plain form, with exactly the same star fill, star colour and video-reward request as now. The same tidy-up should run through the matching gameplay code so both screens read alike.

In the level-select screen, each level's first star is filled by dividing the player's points for that level, cast to float, by the first entry of that world's threshold array (starValuesLevel1 through starValuesLevel5). The result goes into Image.fillAmount. Image.fillAmount clamps to 0..1, and when it reaches 1 the star turns white. The divisor is cast to float too. Separately, WatchVideoAd asks ZenvirixCMS whether a video reward is available, passing int.Parse("6"), but only when isAmazon is false. The button-click sound plays either way.

Neither form is wrong. Both are just misleading. Once the numerator is a float, C# promotes the other operand, so dividing by the raw threshold gives the same float quotient. The second cast only makes a reader wonder whether integer division was a risk. Parsing a constant string yields the literal 6 every time, at a small runtime cost, and suggests the id once came from text or config. I plan to keep the numerator cast and drop the divisor cast. Dropping the numerator cast instead would be the real mistake, because int-by-int division would truncate every partial star to 0. I'll pass 6 directly.

I could fold the five near-identical world blocks into one helper indexed by world. That is where the repetition really lives. But it would change control flow and the shape of the code in a change that is meant to alter nothing observable. I'll keep this pass to expression-level cleanup and leave consolidation for a separate change where it can be reviewed on its own.

Edge cases stay as they are. If a threshold entry were zero, float division would produce infinity or NaN before and after alike. Points above the threshold still clamp to 1 and turn the star white. Points at zero still give an empty star. The branch on levelStars being above -1 is untouched.

The same pattern appears elsewhere, so I'll apply it there too. The gameplay video button passes int.Parse("6") and becomes 6. GetAspectRatio casts both operands and the loop counter, and only one cast is needed. MemoryGameManager's Instantiate calls end in "as GameObject", which the generic overload makes redundant. The time-attack minutes line casts timeAttackModeTime to int before dividing. That cast looks redundant, but I still need to confirm it is already an int, and reword the comment that explains the cast. The counter dd in the hidden-object setup gets the clearer name objectCount, along with its comments. The test classes' summary comments refer to issue numbers that mean nothing in the code, so those references can go.

For tests, I want the existing behaviour pinned rather than new behaviour. A level whose points sit partway to the first threshold should show a fractional star1 fillAmount equal to points divided by threshold, not 0. A level at or above the threshold should show a fill of 1 and a white star. WatchVideoAd should request reward id 6 when isAmazon is false, make no request when it is true, and play the click sound in both cases. Where the scene tests already cover these, passing unchanged is the evidence I need.